When reading the 4-byte value back from the temporary file fails, the file stream and reader stay open. That leaves a handle on the file. The file should always be closed, whether the read succeeds or throws, and should still be deleted only after a successful read.

Right now the code opens a FileStream on fileName, wraps it in a BinaryReader, calls ReadInt32 into ret.Valore, and then closes both by hand. If ReadInt32 throws, for example because the file is shorter than 4 bytes, execution jumps past the two Close calls into the surrounding try's handler. The handle stays open until a finalizer runs, so the leftover file stays locked and a later attempt to rewrite or delete it can fail. The fix is to wrap the stream and reader in nested using blocks, which disposes them on both paths. I prefer this to adding a finally with null checks, because using is shorter and covers the constructor edge cases too.

File.Delete stays after the using blocks. It therefore runs only when the read succeeded, and by then the handle is already released. A test should pass a file with fewer than 4 bytes and then check that the file can be opened exclusively or deleted afterwards. With a valid file, the test should check that the value is read and the file is gone.